When a player places the park bench and then, right away, places the fountain that the bench unlocks, both while the park's progress counter is still counting up, the park should still end at 100% and leave public edit mode. Nothing today pins down this quick back-to-back case. We want a regression test that keeps that flow from silently breaking.

The existing park tests tap a single bubble and confirm a single building, so they always let the progress animation settle first. Nothing covers a player who confirms the bench (2001 with item 1002), waits only until the fountain's public trigger 2002 is active at full scale, steps 60 frames, taps it, and confirms building 1006 while the earlier count-up is probably still running. That overlap is where the milestone total could end below 100 or public edit could stay stuck. I reuse the helpers already in this test class rather than driving the managers directly, because only the real input path exercises the timing that matters. I tap the fountain bubble with the shared Finger helper: one frame, same start and end point, targeted at bubble.element.

The test needs the player to hold enough dye, so I set p.balance.dye to 30 in the profile setup. I wait for exactly one 1006 building in enterEdit with btn_Confirm interactable before confirming. Then I assert two things: the milestone reward count text reads "100", and MapManager.InPublicEdit turns false. Each wait has a frame bound so that a hang shows up as a failure.